The Initialize-Vcf* cmdlets in this Cloud Builder module, such as Initialize-VcfEdgeClusterNsxtEntityCriterion, build and advertise objects from the SDDC Manager model namespace rather than the Cloud Builder one. Their help text, declared output type and returned objects all point at the wrong client, so results cannot be passed straight into Cloud Builder API calls. Their cmdlet attribute also takes the Initialize verb from the wrong verb group. Each cmdlet should produce and document the matching LorvaRio.Vcf.CloudBuilder.Model type and declare its verb correctly, so the module builds and its objects work with the Cloud Builder client.

Right now InitializeVcfEdgeClusterNsxtEntityCriterion says in its synopsis and description that it creates a LorvaRio.Vcf.SddcManager.Model.EdgeClusterNsxtEntityCriterion. Its OutputType attribute names that type, and ProcessRecord instantiates it. The same pattern appears in sibling cmdlets like InitializeVcfEncryption, InitializeVcfEdgeTepIpAddressPoolSpec and InitializeVcfEdgeClusterShrinkageSpec. The likely cause is that these cmdlets were copied from the SDDC Manager module without retargeting the model namespace. The Cmdlet attribute also uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference probably does not compile.

The fix is to point every model reference in the file at LorvaRio.Vcf.CloudBuilder.Model: the doc paragraphs, the OutputType typeof, and the `new` in ProcessRecord. The verb changes to VerbsData.Initialize. I could add a using alias or namespace import to shorten the names. But these files consistently use fully qualified names, and keeping that makes it obvious which client each type belongs to. The cmdlet name "VcfEdgeClusterNsxtEntityCriterion" stays as it is, so callers see no rename.

The debug message still begins with "Creating Object: EvteTo.Sdk.Vcf.SddcManager =>", and I am only updating the target type after the arrow. Whether that prefix should also change is unclear and still needs a look. The argument-copying block, including the comment that the dictionary is assigned by reference, does not depend on the namespace as far as this file goes. I need to confirm that the CloudBuilder model class has the same property names and types, because any mismatch will only show up as a compile error here.

Other cmdlets have parameters typed with SddcManager models, such as EdgeNodeSpecs in InitializeVcfEdgeClusterExpansionSpec. Those must move too, or the property assignments will no longer type-check, so I need to sweep the whole module for leftover SddcManager.Model references. A test should import the module, call Initialize-VcfEdgeClusterNsxtEntityCriterion, and check that the result's type is LorvaRio.Vcf.CloudBuilder.Model.EdgeClusterNsxtEntityCriterion. It should also check that Get-Command reports the same output type and that the verb is Initialize.